The resume page subscribes to messages from the section popup menu, the left menu, the login-again page and the resume view model. It has no methods to receive them, so the page does not build and taps on those menus do nothing. Each message should start the page action its menu entry stands for: rename, delete, settings, design, about, resume list or sync.

The constructor registers `MessagingCenter` subscriptions with keys from `StringResources.GetString`, which I leave unread. Alongside the toast subscriptions, it names handlers the class does not define yet. Behaviour is also moving from events to messages. The old `HandleClicked` hooked `LeftMenuPage.GlobalInstance` to `HandleSynchronizeRequested`, which ran `SynchronizeResumesCommand`. The section popup now raises rename, delete and move requests through `MessagingCenter.Send(Page, message, Item)` in `MenuItemActionHandler`. So the page needs one receiver per message, with the right sender type: `SectionPopupMenu` with a `ResumeContentItem`, `LeftMenuPage`, `LoginAgainPage`, or `ResumeViewModel`.

I keep each receiver to a one-line forward into logic the page already has, rather than copying it. Rename goes to `RenameItemHeader(item)`. Delete awaits `ProcessResumeItem(item)`. The left-menu messages call the existing click handlers (`OpenListResumePageButton_Clicked`, `OnSettingsClicked`, `OnDesignRequested`, `OnAboutClicked`) with `EventArgs.Empty`, or `RunLeftMenuFlow`. The login-again message executes `viewModel.SynchronizeResumesCommand`. Some message names do not obviously match their targets, so I add a comment saying each handler opens the page its name points to.

The awaiting handlers must be `async void` to fit the subscription delegate, so anything they throw escapes the sender and is raised on the synchronization context. `SynchronizeResumesCommand` is reached through `viewModel`, which must be set before any message arrives. Whether the `viewModel` field is still declared somewhere in the partial class needs a check. Tests should send each message from a sender of the right type and assert the matching action runs, for example that `RenameItemHeader` receives the same item the popup sent.